A few helpers in the conversion utilities misbehave on ordinary data. Converting a DataGridView to a DataTable fails when a row has an empty cell, such as an unset checkbox. The selected-cell sum and average mishandle empty cells instead of treating them as blank. Bulk size calculation converts a product already measured in KG or LT when the conversions table has a rule starting from that unit. The wanted behaviour: empty cells become DB null, blank cells are skipped when summing, and KG or LT sizes come back unchanged in any letter case. The tests should cover each case.

Today `DataGridView_a_DataTable` copies each cell with `dr[i] = miFila.Cells[i].Value`. If a row only fills its first column, for example `Rows.Add("Eva")`, the "Activo" cell value is null. The column is typed `bool`, and a DataRow will not accept a plain null, so the conversion fails. Mapping null to `DBNull.Value` with `??` keeps the row. I'll extend the existing test with an "Eva" row and assert that the name list becomes Ana, Luis, Eva and that `dt.Rows[2]["Activo"]` is `DBNull.Value`. The row with a null name is still expected to be dropped.

In `sumarCeldasDatagrid` the emptiness check calls `cell.Value.ToString()`, which throws on a null cell, and the exception lands in the surrounding `catch`. That probably treats the cell like text and could knock a numeric column out of the total. Using `Convert.ToString(cell.Value)` turns null into an empty string, so the blank check skips it. The test gains a row with a null in column A and "y" in column B. Column B stays ignored because it holds text, so the total is still 3. The expected average drops from 0.75 to 0.5, which fits the divisor counting selected cells, now six instead of four. I'll confirm that before fixing the number.

`getTamanoGranel` guards its conversion loop with `!KG | !LT`. No unit equals both, so the condition is always true and even KG or LT sizes go through the conversions table. The fix is `&`. To prove it, the shared `Conversiones()` table gets a "KG" to "LT" row with factor 2. Without the fix, `getTamanoGranel(t, "10", "kg")` would probably pick that row up and return 20 instead of 10. Passing lowercase "kg" also checks that the comparison ignores case through `ToUpper`.

The extra row in `Conversiones()` feeds the other assertions in that test too. I need to check that `convertirUnidadMedida` from "KG" to "kg" still returns 7, and that "500" GR to KG still gives 0.5. Those paths don't share `getTamanoGranel`'s guard, so they may respond differently to a KG source row.